This trace-info service class has two spelling mistakes in its identifiers. A tuple element that holds the resolved BOM consumption is spelled "consuption". The private helpers that turn ForceOkNg and ForceDestroyed inputs into command arguments are named with the suffix "Asyc" and not "Async". These typos make the code harder to search. They break the project's Async naming convention and look careless to anyone reading or extending the class. Please correct the spellings throughout the class. The behavior must not change: same validation, same not-found errors, same results.

Right now the class builds a CmdArg_TraceInfo_AddBomItem_WithValidation in two places. Each time it first projects into a tuple whose second element is named consuption. That element holds input.Consumption, or the BOM recipe item's Quota when the input consumption is decimal.Zero. It is then passed to the command argument constructor as i.consuption. Further down, two private overloads named MapInputToCmdArgAsyc each look up the trace by input.TraceInfoId through _repo.FindAsync. They map a null result to TraceInfoCmds.CreateTraceInfoNotFound and then project into CmdArg_TraceInfo_ForceOkNg or CmdArg_TraceInfo_ForceDestroyed. The public ForceOkNgAsync and ForceDestroyedAsync overloads that take inputs call these helpers and then SelectMany into the command-arg overloads.

Nothing is functionally wrong. The problem is only the names. "consuption" is a misspelling that sits right next to input.Consumption, which is spelled correctly. "Asyc" breaks the Async suffix used by every other task-returning method here, including FindAsync, ForceOkNgAsync and ForceDestroyedAsync. Anyone searching for MapInputToCmdArgAsync, or grepping for "consumption", misses these spots.

The fix is a plain rename. The tuple element becomes consumption at both of its declarations and at both of its uses. Tuple element names are only compile-time labels, so each declaration and its use must change together or the code won't compile. Both MapInputToCmdArgAsyc overloads become MapInputToCmdArgAsync, and so do their two call sites. They are overloads distinguished by input type (Input_TraceInfo_ForceOkNg versus Input_TraceInfo_ForceDestroyed), so renaming both keeps overload resolution the same. Renaming only one would leave two differently named helpers for the same role. I'm not adding wrappers or keeping the old names as aliases. The methods are private, so nothing outside this class can depend on them. The tuple is local to a lambda chain.

There are edge cases to check. I need to be sure no other private member in this class is already called MapInputToCmdArgAsync with a clashing signature. If other input types have similar helpers, a third overload would be fine as long as the parameter types differ. I should also search the rest of the class for any leftover "Asyc" or "consuption" spellings so the cleanup is complete. The helpers are private, so other files should not reference them. Still, a quick project-wide search is cheap. Reflection would be the only way a rename of a private method could break at runtime, and it is worth confirming that it is not used.

Nothing else has to change. The repository call, the not-found error text, the zero-means-use-Quota rule and the constructor argument order all stay exactly as they are. The XML doc comments above the helpers describe behavior, not names, so they can stay.

For tests, no new behavior needs pinning, but the existing behavior should keep passing. AddBomItem with Consumption of zero should produce a command whose consumption equals the BOM item's Quota. A nonzero Consumption should pass through unchanged. ForceOkNgAsync and ForceDestroyedAsync with an unknown TraceInfoId should still return the not-found error. A known id should still apply IsNg/NgReason or the Destroyed flag. If those tests exist, a green build plus a passing suite confirms the rename is purely cosmetic.